The test suite strips Windows carriage returns from interpreter output in several different places. Three test classes each define a private Run wrapper whose only job is to call Basic.Run and drop "\r". Some other tests call Basic.Run directly and do the stripping themselves at the call site. Any new test that forgets this step passes on Linux but fails on Windows, because its expected text assumes bare "\n".

Basic.Run should always return output with "\n" line endings, so tests can compare against plain text wherever they run, and the per-class wrappers and ad-hoc stripping should go.

The language test class has a private static Run(program, input) that forwards to Basic.Run(program, input) and then calls Replace("\r", ""). The graphics test class and the files/modules/shell test class each have their own copy of this wrapper. The graphics copy has the signature (program, home) and passes an empty input string through. Elsewhere, one test applies Replace to the result of Basic.Run inline, and another applies it inside an Assert.Contains. The same normalisation is written out five times, and nothing stops the next test from leaving it out.

The root cause is that Basic.Run in the test helper returns the raw stdout and stderr of the child process, concatenated as output + err.Result. On Windows both streams probably carry "\r\n" endings. The expectations in these tests are written with "\n" throughout, for example "e1 189\ne2 113\n[Runtime Error] Line:110...". The real fix therefore belongs at the point where the process output is collected, not in every caller. I'll have that helper return (output + err.Result).Replace("\r", ""), so every caller gets normalised text.

Another option would be to keep a wrapper and move it into a shared base class. That keeps an extra name for tests to remember, and it still lets a direct Basic.Run call through unnormalised. I could also go the other way and normalise the expected strings with Environment.NewLine. That would leave every assertion harder to read, and it breaks down because the interpreter's own output may mix both endings. Normalising once, at the source, is the simplest option and covers both streams.

With the helper doing the work, I can delete the Run wrappers and switch every call in these classes to Basic.Run. The argument order needs care. The language wrapper's (program, input) matches Basic.Run's first two parameters, so those calls, including the ones that pass null as the program, move over unchanged. The files wrapper was (program, input, home), which is the same order. The graphics wrapper was (program, home), so a graphics call that passed home as the second argument must become Basic.Run(program, "", home). Otherwise home would quietly be fed in as stdin. The other graphics calls pass only the program and need nothing extra. The files class keeps its Read helper, which strips "\r" from files on disk. Those bytes are written by the interpreter rather than captured from the process, so that helper is a separate concern and stays. The inline Replace calls in the other two tests become redundant, and I'll drop them so the pattern doesn't get copied again.

One edge case: stripping every "\r" would also remove a carriage return the interpreter prints on purpose. Nothing in these tests appears to expect a lone "\r" in the output, but if one ever did, it would now need a different assertion. Stderr is normalised along with stdout, which matters because runtime error text such as "[Runtime Error] Line:70..." is compared with "\n" around it.

No new test is needed. The existing ones are what pin this down: they should pass unchanged on Windows and on Unix, now that none of them strips "\r" itself. In particular, the graphics test that loads bitmaps from home should still find "/pic.bmp" and "/spr.bmp", which confirms that home still reaches the third parameter.